The class-type enumeration has two names for the same regular (basic) classes, so code and comments disagree on which to use. Each kind of class should have a single name, and the Inovar class list for a school year must keep returning the same classes.

Today DaTurmasInovar asks TurmaService.DaListaTurmas for TipoTurma.Normal. In TipoTurma, NaoAplicavel is 0 and Basico takes 1 implicitly. Normal is declared explicitly as 1, so it is only an alias for Basico. Its comment says MatriculasRegimeNormalAPI passes the literal 1 in its place. Two names on one value make ToString and debugger output ambiguous, and they invite the belief that "normal" classes are a separate kind.

I am dropping the alias rather than marking it obsolete, and using Basico here. The query passes the same value, so the result is unchanged: the "Nova turma" entry under key 0, plus the year's basic classes filtered by idsAno. Because Normal restated 1, Secundario, Cef and Profissional keep their numbers. Any other reference to TipoTurma.Normal will stop compiling, so I still need to search the project for those, including the API caller. A test should check that DaTurmasInovar returns the same dictionary as before for a given year and set of years.